The call that sets the Mongo connection string builds its EXEC statement by pasting the port, instance and password straight into the SQL text. The port goes in unquoted, and the other two depend on hand-rolled quote escaping. Values should reach the stored procedure exactly as given, whatever characters they contain. Other callers of the shared query helper must keep working unchanged.

Right now `SPExecuteAppSetMongoConnectionString` uses `string.Format` to build `EXEC AppSetMongoConnectionString 2, {0}, '{1}', '{2}'`. The port is dropped in raw, and the instance and password go through `EscapeSqlLiteral`, which only doubles single quotes. So whether the statement parses, and what the procedure receives, depends on the contents of those strings. I want the values to travel as values, not as SQL text. `ExecQuery` has no way to take parameters, so I am giving it a trailing `params SqlParameter[]` and adding them to the command. Every existing caller then compiles and behaves as before, because an empty array adds nothing. Because `useMaster` sits before the params array, this caller has to pass `false` explicitly. I am not reworking `EscapeSqlLiteral` or its other users here. Other string-built queries probably deserve the same treatment later.

The port is a string, so `new SqlParameter("@nMongoPort", nMongoPort)` sends it as nvarchar. I expect the procedure to convert it, but the parameter type is worth a look. A null argument would produce an unset parameter rather than SQL NULL. That is probably worth checking, since the old path passed null through `EscapeSqlLiteral`. The existing test that inspects the recorded journal has to expect `N'27017', N'localhost', N'mongoS3cret'` now. It should pin down that the parameter values, including the password, reach the procedure intact.